Resetting a web feature layer so that it no longer has a subtype field breaks the subtype-layer refresh. The loop over the layer's features fails because there is no field name to look up. After such a reset, the refresh should leave every feature on its current layer and not throw.

Right now the refresh loop goes through each feature and checks `feature.Attributes.ContainsKey(featureLayer.SubtypeField.FieldName)`. If the check passes, it resolves the schema through `GetAssociatedSchemaFromValue` and calls `UpdateSubtypeLayer` inside the transaction. The code assumes `SubtypeField` is always set. After a reset that leaves the layer without a subtype field, that property is probably null, so reading `FieldName` throws a null reference before any feature is handled.

The smallest consistent fix is to add a null check on `SubtypeField` to the existing condition, with short-circuit evaluation. Features then follow the same path that already exists for a missing subtype attribute: they stay where they are. I prefer this to returning early before the loop, because it keeps one documented rule for "no subtype info". Any other code that dereferences `SubtypeField` after a reset still needs a look. A test should reset a layer to no subtype field, run the refresh, and confirm that nothing throws and each feature's layer is unchanged.